After an order's promotion items are merged, the cached "promotion_items_" entry for that order's RedisId is cleared in a fire-and-forget background step. Callers can get the order back while the stale entry still exists. The cache entry should be cleared before the method returns.

In both order-building paths, once MergePromotionItems has filled orderModel.Order.Items, the code starts a Task.Run. Inside it, it reads orderModel.RedisId and calls CSRedisORM.DB_SYNC.DelAsync on "promotion_items_" + redisId. Neither the Task.Run nor the DelAsync is awaited. The method returns orderModel right away, so nothing guarantees the key is gone at that point, and any exception from the delete is unobserved. A follow-up request could still read the old promotion items. RedisId is also read on another thread after the model has been handed back to the caller.

The method itself is synchronous, so I will call the synchronous Del on DB_SYNC inline in both places. I will read RedisId before returning. That avoids turning the method async, which would affect every caller. A Redis failure will now surface to the caller instead of being swallowed, and I think that is acceptable.

A test should check that the "promotion_items_" key for the RedisId is absent as soon as each method returns.